Many lab object scripts check whether the user is dragging something by comparing Lab3D.mouseState to the bare number 1. Nothing in these checks says what 1 means, and a typo or renumbering would break dragging silently. The drag checks should read as named mouse states.

In this script, Update zeroes the rigidbody velocity when the main object is on the dynamic_mj layer and Lab3D.mouseState equals 1. Otherwise it keeps only the vertical velocity. A second check, with the same two conditions in reverse order, works on the rigidbody if it exists. Comments in sibling scripts call this "mouseState 1" or "while dragged". So 1 probably stands for the mouse button being held down. The literal hides that, and it repeats across a large number of component scripts.

Now that mouseState has a named type, I compare against MouseState.MouseDown in both places here and in every sibling that tests against 1. Behaviour must not change. So MouseDown has to be the member that matches the old value 1, and I still need to confirm that in the enum declaration and in wherever Lab3D assigns mouseState. Any other code that writes raw integers to mouseState, or compares against them, also needs converting, or it will fail to compile. A check should confirm that dragging on each layer still freezes the object and still skips link updates.